The generated Java binding wrappers cast each non-null object argument to global::Java.Lang.Object just to read its Handle. The same goes for the peer's own Handle and GetType calls. These casts add noise to code people read and maintain. The wanted outcome is binding code that reads its handles directly, with unchanged behaviour.

In the FinestWebView Builder method that takes webViewLayoutAlgorithm, the argument is packed into __args[0] as IntPtr.Zero when null. Otherwise it is the result of casting to global::Java.Lang.Object and reading Handle. The same pattern runs through the other bindings: context, sparseArray, outValue, theme, clazz, logLevel, logPrinter and activity arguments, plus the peer's own Handle check and ((object) this).GetType () in one constructor. Where the parameter's static type already exposes Handle, the cast is redundant and only clutters the code. I am dropping the cast and reading Handle directly, keeping the null check, the IntPtr.Zero path, the GC.KeepAlive calls and the ownership handling as they are.

The one risk is a parameter typed as an interface or other type where Handle does not resolve to the Java.Lang.Object member. That case would fail to compile or bind to a different member. So I need to check each parameter's declared type across all affected files, including the ones I haven't opened yet. A build plus a call with null and non-null arguments should show the same JNI handles being passed.